The file download helper keeps a named reference to its progress handler that starts out null and is never used to unsubscribe. This misleadingly suggests later cleanup. Simplify the progress wiring so it reads plainly, with download and progress behaviour unchanged.

Right now the method creates a TimeoutWebClient with a 60000 ms timeout inside a using block. It declares a DownloadProgressChangedEventHandler variable set to null, sets the user-agent header, and, only when a progress callback is supplied, assigns an anonymous delegate to that variable and then subscribes it. The delegate tracks the last BytesReceived value and reports the delta to progress. Nothing afterwards reads the variable. There is no unsubscribe, and the client is disposed when the using block ends. The variable is dead weight, and its scope outside the if hints at a cleanup step that does not exist.

I'll attach the anonymous delegate directly to client.DownloadProgressChanged inside the if and drop the variable. I considered keeping it and adding an explicit unsubscribe, but the client is short-lived and gets disposed, so that would add code for no benefit. Behaviour should be identical. When progress is null, no handler is attached. Otherwise the reported deltas still add up to the final BytesReceived. A test could pin down both points: progress receives deltas summing to the total bytes, and a null callback downloads without error.